When a combo block's zip archive can't be exported or unpacked, the import carries on and tries to merge TbListe.adt anyway. It can even go on after the reader has been closed. A failed export or unzip should stop the import cleanly and report failure.

Today the method calls ExportBlob to write the TXT field to cZipDatei, then calls unzipTbListe to unpack into Globals.cUserPath. It ignores what either call returns. The catch block shows "Error exporting tbliste.zip" and closes oReadQuelle, but it doesn't return. So after an exception, execution falls through to the TbListe.adt check and the merge step with the reader already closed. If either call quietly fails without throwing, the code goes on just the same. That check sees a missing TbListe.adt as "no block list", so a real failure would probably pass as an empty archive.

The fix is to test both boolean results. If either fails, close oReadQuelle and return false, and make the catch return false as well. I'm relying on ExportBlob and unzipTbListe returning bool. I'll check that, and check that callers handle a false result. A test should force the export or the unzip to fail and confirm the method returns false without touching TbListe.adt. Another should confirm a good archive still merges.